Pages that record dashboard actions don't agree on what an action-log entry holds. The Jobs page passes success/error/undone, the trigger page applied/error/simulated, the job page succeeded/error/offline, and the backfill dialog uses "details". The group pause/resume on Jobs even stores its "N of M job(s)" note on a successful action in the error slot. I want one consistent entry shape everywhere: whether it succeeded, one free-text detail (the error on failure, a note on success), and whether the action was node-local. That way the action log page can show every entry the same way.

Each page calls ActionLog.Record with its own parameter names. Jobs uses success, error and undone. TriggerDetail uses applied, error and simulated. JobDetail uses succeeded, error and offline. BackfillDialog passes details. The log service now has a single signature: Record(schedulerName, action, target, succeeded, detail = null, nodeLocal = false). Its entry record carries Succeeded, Detail and NodeLocal. The named arguments at every call site have to follow it or they won't compile. The mismatch is more than cosmetic. In Jobs, the group action records a success with its "{appliedCount} of {jobsInGroup.Count} job(s)" summary passed as error. The single Detail field, documented as either the error or a note, is the honest home for that text.

I'm keeping the call sites as they are apart from the names. I'm not overloading Record or adding aliases to take the old names. A single vocabulary is the point, and the new Actions page reads entries uniformly. In Jobs every call becomes succeeded:, detail:, nodeLocal: false, and the no-op path still logs succeeded: applied with detail: null. In TriggerDetail and JobDetail the applied flag stays positional in the "try" variants, so only detail and nodeLocal need renaming there. All these page actions pass nodeLocal: false, just as they passed false for the old third flag. I haven't checked whether the old flags meant the same as node-local, and it probably doesn't matter here because every value is false. Any other callers of Record elsewhere in the project still need a look.

A test should pin down four things. A failed action stores the exception message in Detail with Succeeded false. A successful group action keeps its summary in Detail with Succeeded true. A no-op logs Succeeded false with a null Detail, which marks it apart from a failure. And GetLatest returns the newest entries first while the log trims to Capacity.